When an exception is caught in this handler, building the error message can itself crash. Extracting the line number from the stack trace fails whenever the text after the marker is not a bare integer. The handler should always produce its error message, including the location text, without throwing again.

In the catch block, stLinNo is an int. When the pattern from ReadText(12078) matches the stack trace at an index above 0, the code takes everything from 6 characters past the start of the ReadText(12089) marker and runs it through Convert.ToInt32. That substring runs to the end of the stack trace, so it often holds more than digits: trailing newlines, further frames, or localized text. Convert.ToInt32 then throws FormatException inside the catch block, and the real error is lost before loLdcommon.gcErrormessage is assigned. I also can't rule out IndexOf returning -1 and leaving an unexpected offset.

I'll store stLinNo as a string instead: default it to string.Empty and keep the substring as text, not parsed. The message is what uses it, so numeric typing gains nothing. Parsing out just the digits would be an option, but it adds fragility for no benefit. I still need to check that the later uses of stLinNo accept a string. A test should feed a stack trace with trailing content after the line number and confirm the handler sets gcErrormessage without throwing.